The batch job that processes BusBusTripLink rows in windows of 50 ids misbehaves in several ways. It never handles links with ids below 50. It pairs every bus in BusData with local-time data instead of only the buses in the current batch. It reports failure when it simply runs out of GPS data. It can bulk-save passenger-flow rows built from lists of different lengths. The RetrieveStationCountingValues device transaction is filled in but never recorded. The job should cover every link, work only on the current batch, report a normal finish as success, refuse to save misaligned data, and log its transaction.

Today the window filter keeps ids from index * 50 + 50 up to, but not including, index * 50 + 100. Index 0 therefore reads 50 to 99, and ids 0 to 49 are never touched; the comment even admits this. The fix is to drop the extra offset so that index 0 covers 0 to 49 and index 1 covers 50 to 99. I'd rather do that than start index at -1, which would keep the confusing arithmetic and the misleading comment. The test that places a trip link in the "first window" picks ids from 50 up; it has to move into the new range, and 1 to 49 is fine. It should show that a link in that range is picked up.

Inside the loop, the pairing that builds the variable the starts from the whole BusData set, so every run projects every bus in the table, not just the current batch. I'll restrict it to serialsForBus and materialize it with ToList before the projection. For the local-time side, it currently reads the live BranchCurrentLocalTimeInfo set, and that table is cleared near the end of the same iteration. deleteFirstItemList is already in scope, so I'll pair against that instead. Its exact contents still need a check, but it probably holds the local-time rows this iteration works with. Buses whose site has no matching row should still get a null CurrentLocalTimeInfo, as the comment says.

The loop ends only through its return statements. When a batch yields no GPS rows, it returns false, so a run that simply processes everything looks like a failure to its caller. Running out of data is the normal way to finish, so that branch should return true, and the comment should say so.

In the method that takes busCountingDatas, the passenger-flow rows are built from busGPSDatas, busCountingDatas and numberOfPassangerIns, which are probably read in parallel by position. If their counts differ, the saved rows can be misaligned. Before BulkSaveChanges I'll return false unless all three counts match, so nothing is written in that case. Finally, deviceTransaction gets ReqUrl, InsDate and InsUser set but is never added to dbCtx, so it is never persisted. It needs to be added to the context before the background Task.Run.